Posting a help question currently requires the user to pick a category, and the test for the question page submits a `cateid` field. That category step is to go away, so a question can be posted with only title, content, attachments and context images. The test needs to match.

Today the test posts to `/help/question_p3` with `title`, `questioncontent`, `cateid` set to "3", `atts` and `contextImgs`. It then expects the page to contain a hidden div and a `question_page?questionid=` link, from which it reads the new question's id. Since category selection is being dropped from question submission, the test should not send `cateid` at all. That way it proves a question can be created without one, not just that an extra field is ignored.

I am only removing that one form field from the call. The assertions about the hidden div and the id pulled from the link stay as they are. The handler behind `question_p3` and any category lookup or validation probably change in other files, and those still need a look. What the test should pin down is that a post with no `cateid` still succeeds and returns a link to the new question page with a usable `questionid`.